Service lookups in this controller, and across the UIP layer, go through a non-generic ServiceFactory.getService() call whose result is then cast to the wanted interface, either with a direct cast or with `as`. The requested interface never reaches the factory, so the call site alone does not show which service is meant, and a mismatch shows up only at runtime. Each lookup should name the interface it needs directly and get back a value already of that type.

In this controller I look up INetJoinIPReporter, ISystemOptionService and Lanmeria.T.DST.Interface.IDSTUser by calling ServiceFactory.getService() with no type information and casting afterwards. Some sites use a hard cast, like (INetJoinIPReporter)ServiceFactory.getService(), and others use `as`, like ServiceFactory.getService() as ISystemOptionService. The interface is only applied after the call returns, so the factory call itself says nothing about which service it resolves. Mixing the two cast styles also means a wrong service fails differently: an exception at the cast, or a null that breaks later. That happens in the inner-address save path, where IPReporting and UpdateTPlusSiteToDst are chained straight off the `as` result.

I will switch each site to the generic form getService<T>(), passing the interface as the type argument and dropping the casts. Any null or exception behaviour then depends on how the generic method handles a missing service, which I should check. The other controllers, such as BaseInfoController and the lazy-loading properties, get the same treatment so the codebase is consistent. A test should confirm each lookup here still returns a working INetJoinIPReporter, ISystemOptionService and IDSTUser, and that saving the inner address still calls IPReporting and UpdateTPlusSiteToDst.